When a new user is created and linked to a personnel record, the user list shows the username but leaves the surname and forenames columns blank. The list should show the linked person's surname and forenames, so administrators can tell users apart.

In btnPersonnelLinkClick, once the personnel select dialog returns a choice, the handler stores PersonnelId in mintUserId and fills txtUserId and txtPersonnelName, but it never fills txtSurname or txtForenames. The names stay empty, and saving probably carries those empty values into the new row of lvwUserSelect. The fix I want is to load the chosen person with a Person object built from mbAccessDatabase and mstrConn, call Retrieve(mintUserId, False), and copy PersonSurname and PersonForenames into the two text boxes. I'd rather reuse the existing Person class than split PersonnelName, which gives a display string, not separate fields.

The existing test in UserMaintenanceTests already creates "zyoung" through mnuNew and checks the row's text and tag. I'll extend it to check that SubItems(1) and SubItems(2) read "Young" and "Zoe". That pins both the lookup and the column order.